The server-time averaging test is timing-sensitive. It uses one timestamp for all five simulated responses, so any time spent in the loop is added to the later delays. On a slow or busy machine the averaged network delta can leave the expected 115–125 window and fail. The test should pass reliably.

The test takes `DateTime.UtcNow.Ticks` once into `now` before the loop. Each `S2CGetServerTimeResp` gets a `client_time` of `now` minus twice the simulated delay, then goes to `HandleGetServerTimeResp`. The handler probably measures the round trip against the current clock when each response arrives. If so, the time that passes between taking `now` and handling each response is silently added to every sample, and more so to later ones. A slow first call or a loaded machine can push the 100/110/120/130 samples up enough that `NetWorkDeltaMills` lands above 125.

I'll read `DateTime.UtcNow.Ticks` inside the loop, right when I build each response. That ties each simulated delay to the moment it is handled, so only the tiny gap between building and handling a response remains. Widening the asserted range instead would weaken what the test checks: that the 2000 ms outlier is dropped and only the delays near the median are averaged. The outlier and the assertion stay as they are, and no production code changes.